Every scroll item's UpdateItem(int) calls its parameter "count", but the value is a position into a list, not a total. This misleads readers and has already needed comments to explain it. Call it what it is across all IScrollItem implementations, with no change in behaviour.

Each IScrollItem implementation takes an int named count, and all but the CardItemGroup variants use it straight as a subscript. GachaTopPageBannerItem indexes a filtered array of gachas, Type 2, or UserGachaType.Daily when the display type is Gacha. FriendItem, ShopContentItem, NotificationItem, LessonItem and the others index their repository lists. The CardItemGroup variants pass it on to UpdateItems. Nothing treats it as a quantity, so the name fights the meaning. The comments in GachaTopPageBannerItem, LevelRewardItem, LessonItem and CardSleeveItem exist mainly to say that "count indexes" a list.

I'll rename the parameter to index in every implementation and reword those comments and the ShopContentItem XML param doc to match. I'm leaving the indexing logic alone, including the bound that the value must stay below the filtered count. The interface declaration and the callers probably need the same rename for consistency. I still need to check them, though C# parameter names don't affect binding unless someone passes the argument by name. Since behaviour doesn't change, an existing scroll test or a manual scroll through each list is enough to verify.